In cultures where the currency decimal separator differs from the ordinary number separator, the calculator's decimal button shows the wrong character and typed decimals fail to convert. Typing digits right after a result also chains later operations from a stale accumulator. Both should behave correctly.

The separator field is set from the culture's CurrencyDecimalSeparator. The comment on that field says digit handling and Convert.ToDecimal rely on the display using the culture's separator. Convert.ToDecimal parses plain numbers, though, so it probably expects NumberDecimalSeparator, and in some cultures the two differ. Reading NumberDecimalSeparator instead keeps the relabelled dot button and the parsing in agreement. I prefer this to passing a culture or format into each conversion, because the field is the single place the code already relies on. A test should use a culture whose currency and number separators differ, enter a decimal, and check that it parses.

The second problem is in the branch that appends the pressed digit to tb_Text. When blnClear is set, dblAcc keeps whatever it held before, so the next operation probably starts from a stale value. I plan to copy dblSec into dblAcc in that case. The flag's full meaning still needs a look. In particular, I need to check whether blnClear is reset somewhere after this branch and whether the operator handlers assume dblAcc stays unchanged. A test should run a calculation, type another digit, apply a further operator, and check the result.